The example script runner's "type" command cannot set a date while a date-picker dialog is open. It always types the text into a field, so scripts cannot enter dates such as a patient's birth date. When a date dialog is showing, "type" with a date should set that dialog's date.

Today the "type" case resolves a view from the argument, finds its field, and passes the third word (or an empty string) to AndroidHost.Type. When a DatePickerDialog is in front, no text field takes the value, so any script step that has to pick a date fails. My fix is a check before the normal path: if AndroidHost.CurrentDialog is a DatePickerDialog and the text parses as a DateTime, I call UpdateDate on the picker and return true. UpdateDate takes a zero-based month, so I pass Month - 1. I keep this inside the existing command rather than adding a separate script verb, so existing scripts that write "type" into date fields keep working.

There are edge cases. DateTime.TryParse follows the current culture, so the dd/MM/yyyy format in my comment only holds if the culture matches. That probably needs a look. Text that does not parse falls through to the normal Type path. I also wonder whether Field(View(arg)) still resolves when a dialog covers the screen. A test should open a date dialog, type a date, and check the picker's year, month and day, including the month offset. A second test should check that ordinary field typing is unchanged.